The player media plan validator requires an Interval when the plan status is Ok. Across the media plan code, Interval is now tied to the reserved status. As long as this validator still checks Ok, it demands an Interval for the wrong plans and skips checking reserved ones. Interval should be required exactly when the plan is Reserved, matching the other validators.

Right now the validator runs `RuleFor(x => x.Interval).NotEmpty()` inside a `When` that checks `x.PlayerMediaPlan?.Status == MediaPlanStatus.Ok`. Elsewhere in the codebase, the status change command, the media plan validators and the reservation helpers such as `GetReservedFrom` and `GetReservedHours` all key the interval on `MediaPlanStatus.Reserved`. This validator is the odd one out. I will change the condition to Reserved and update the comment so it still explains why NotEmpty also rejects 0 and why no upper bound is checked, unlike the 1 to 72 range in the status change command. The null-conditional stays, so a null plan is still reported only by the NotNull rule.

The alias `ConsistencyCheckError = MediaPlannerControl.MediaPlan.ConsistencyCheckError` appears unused, and the sibling files are dropping their MediaPlannerControl imports, so I will remove it. If the build then breaks, that means it was still used somewhere. Tests should check three cases: a Reserved plan with a null or zero Interval fails, a plan in any other status passes without an Interval, and a null plan gives only the NotNull error.